The orders spreadsheet import for the FH_DALROTRO database has no automated check. When a file with several rows for different boxes under the same order is uploaded through FH_ImportacionCarga.aspx, each box should be loaded and linked to the client its code names. Without a test, a regression in box handling or client lookup could go unnoticed. The wanted check uploads a real file and confirms both the bitácora results and the stored rows.

The suite already drives the carga import page end to end for other flows, such as the bulk outbound file, using helpers like Cuenta, PostFile, Libro, Bitacora, Celda and Valores. The Dalrotro order format is not covered. Two things in it are easy to break: each row carries its own box and must become its own importacioncab record, and the client is found by a code column plus a number column. My fixture inserts a cliente whose numerocliente is the unique key followed by " 2", and each row carries that key and the number 2. So a correct lookup has to combine the two and land on that cliente. I use a random cliente id so the assertion cannot pass by matching an existing row.

The file is posted as "PD" plus the key with rbArchivo set to 0, as user 2679. I check two things. Column 16 of the log should read Correcto for both rows. Querying importacioncab by the shared imp_Factura, ordered by delivery, should give K1 and K2, each with imp_Destinatariodemercancia equal to the inserted cliente. Using two boxes catches an import that collapses them into one record or drops one. If it fails, the import code itself probably needs a look. Only this test file is in scope.